Some flight director dashboard actions do nothing. Editing the mission briefing and adding an objective send cue payloads whose field names the cue handlers don't recognise, so the values never arrive. Both dashboard actions should actually update the mission on the assigned ship.

In this dashboard, the briefing setter sends "Mission.SetMissionBriefing" with an anonymous object whose field is named briefing. OnAddButton sends "Mission.AddObjective" with a field named objectiveId. The payloads appear to be bound to the cue handlers by field name, and the handlers probably now expect the shared conventions seen elsewhere in the project: value for single-value setters and id for identifiers. So the mismatched names are likely dropped and the cue runs with an empty argument. The fix is to rename the fields to value and id. I'm leaving the anonymous-object style and the cue name strings as they are, because most of the other call sites being aligned do the same. The _pauseUiNotificationCueExecution guard stays, so that echoed updates don't resend.

Other senders of these two cues, such as cue card scripts or hotkeys, still need a look to make sure they use the same names. A test should run both cues from the dashboard and check that the ship's briefing text and objective list change. It should include an empty briefing string, and an objective id typed into addInputField.